The xUnit test methods in the DataAccess.Tests suite all start with a numbered prefix such as J29_, J30_ or J44_. The number adds nothing to the description that follows it, and the names read like items in a sequence rather than statements of behaviour. Test runner output and failure reports are harder to scan because of this. The prefix also invites the idea that order matters, or that a new test needs the next free number. I want each test named only by the behaviour it checks, across every test file in the suite.

Each test method in this file, and in its sibling test files, is named with a numbered prefix followed by a camelCase description. Examples are J29_deliveryOrderTakesTheNextNumberOfItsSectionAndLoads, J31_quotationSaveLoadAndLists and J47_priceListOnADateTakesTheLatestRatePerItemAndUnit. The description alone already says what the test checks. The prefix is a running number that seems to track the order the tests were written in, and the number itself carries no meaning.

The problem is readability, and the numbers could be taken as a signal about ordering. xUnit does not run facts in the order of their names, so the numbers guarantee nothing. Someone reading the runner output could still take them as a sequence. Anyone adding a test also has to find the next free number in a different file. I want to remove the prefix and keep the descriptive part exactly as it is.

The tests also use string ids such as "J29N", "J30A" and "J44B" as keys for fixture rows in Db.insert calls and helpers like rates. These carry the same number, and they look like a way to keep each test's data from colliding with other tests. I am leaving them alone. They are data, not names. Changing them would mean editing many literals for no gain and could introduce collisions between tests. So the data will still say J29 while the method name no longer does. That is fine, although a reader may wonder where the tag comes from.

I need to check that no two tests would end up with the same name once the prefixes are gone. Within a class a clash would fail to compile. Across classes it would not, but it would still be confusing in reports. From the names I can see, the descriptions all look distinct, for example unitSaveLoadAndModify... against unitLookups, and goodsLists against goodsReports. I should still check the whole project. I should also search for anything that refers to these names as strings, such as runner filters, trait settings or scripts that select tests like J29_*. Those would need updating, and I'm not yet sure whether any exist.

The rename has to cover every test file in the suite, not only this one, so the convention stays the same everywhere. The other files use the same pattern from J01 upward. I will rename only the method names and leave the bodies and [Fact] attributes untouched, so behaviour cannot change. The methods keep their lowercase first letter. That differs from usual C# style, but changing it would mix a style fix into this rename.

No new test is needed, because this changes names only. The check is that the suite builds and that the runner finds the same number of facts as before, with the same pass and fail results. That confirms nothing was dropped or duplicated and that no test body changed along the way.